When one user signs out and another signs in on the same machine, the headset admin allow and block lists stay empty for the second user if their profile carries the same team-devices stamp as the first user's. Admin-blocked or admin-allowed devices then go unrecognised until the stamp changes. The next user's profile should fetch the admin lists again.

At logout, the headset list manager clears its admin blocked, admin manual and local allowed lists in memory. It keeps the last stamp it used for the admin lists. When the next user's profile comes in, RefreshAdminLists gets a last_updated value equal to the remembered one, so it probably treats the lists as current and skips the fetch. The lists then stay empty. The fix is to forget that stamp, by setting _adminListsLastUpdated to null along with the lists in the logged-out branch. I prefer this to making RefreshAdminLists always fetch, because the stamp check still prevents repeated fetches within one session. Stored settings stay as they are. I'll also update the doc comment on the state handler so it says the stamp is forgotten.

For the test, I'm extending the existing case-insensitive admin list test. After the first user's checks, it signs out and signs in a second user who gets the same stamp. It calls RefreshAdminLists with that user's team_devices.last_updated. Then it waits until "Room Microphone (USB Headset)" is classified as AdminBlocked again. That shows the lists are fetched even though the stamp is unchanged.